The shared list and dictionary helpers cannot yet serve the new game systems and pawn code. That code needs three things: a random item from a list, where an empty list gives the default value and does not throw. It needs a key's position in a dictionary's order. It also needs to move an item to the end of a list.

Today the static extension class holds only the dictionary-merging helper, which writes each source pair into the target by key. The incoming game systems, pawns and characters need a few small collection operations. Writing these inline at each call site would spread the same logic across the code. The class already sits in the global namespace so any caller can reach it, so I add the helpers there and widen the comment to name the new callers.

For the random pick I use UnityEngine.Random.Range with an exclusive upper bound of Count, so every index can come up. An empty list returns default instead of throwing. The index lookup copies the keys with ToList and uses IndexOf, which gives -1 for a missing key. That copy costs O(n), and the order depends on how the dictionary enumerates, which is fine for small tables. SetAsLast removes the first match and then appends, so an item that was not in the list gets added. Tests should pin down each of these: the empty-list default, the -1 for an absent key, and the append when the item was absent.